In the combined slider and numeric-edit control, changing Minimum or Maximum can leave the slider one position below where Value belongs, because the position is truncated. The slider should show Value at the same position the Value setter would give it.

When Minimum or Maximum changes, both setters recompute trackBar.Maximum as (Maximum - Minimum)*iKeta rounded half up with + 0.5M. They then place the slider at (int)((Value - Minimum)*iKeta), which truncates. The comment in the Minimum setter says the Value setter rounds instead. So after a range change, a fractional Value such as x.5 in scaled units ends up one position lower than setting Value directly would put it. The slider and the numeric edit then disagree until Value is set again.

The fix is to add + 0.5M in both range setters so all three places use the same half-up rounding. Rounding the range but truncating the value would be inconsistent. Because both are rounded the same way, the rounded Value should stay within the rounded Maximum when Value ≤ Maximum. A test should set a Value that falls on a half position, change Maximum or Minimum, and check that trackBar.Value matches what the Value setter gives.